The data monitor form's code is hard to follow because many names don't match what they are. The worker that drains the CAN frame buffer is called a send thread. The toolbar and grid click handlers still carry designer default names like toolStripButton2_Click, with _Click_1 variants alongside. The SQLite group loader is named as if it reads XML. Several locals are vague or misspelled. Please give these clear names and drop the redundant initializations and no-op arithmetic. Every button, the decoding and the chart must behave exactly as before.

Right now the form starts a background thread in the start handler and stores it in send_thr. The thread runs ReadBufferData, which only dequeues frames from CANDataBuffer and updates the table and chart. It sends nothing, so the field name misleads anyone reasoning about the stop/restart logic. That logic depends on the loop comparing Thread.CurrentThread with this field. I want it named read_thr. The loop condition, the assignment and the comment that explains why an old worker exits all have to change together so the comparison still names the same field.

The handlers are the bigger source of confusion. The pause button tls_zanting is wired to toolStripButton2_Click. The clear button tl_clearList uses toolStripButton1_Click, while the real toolStripButton1 ("全局") uses toolStripButton1_Click_1. The chart toggle tbs_showChart uses toolStripButton7_Click, while toolStripButton7 ("更细") uses toolStripButton7_Click_1. The scroll buttons use toolStripButton8/9_Click, and the grid uses dataGridView21_CellClick. I'll name each handler after the control that owns it: tls_zanting_Click, tl_clearList_Click, tbs_showChart_Click, tls_left_Click, tls_rightt_Click and dgv_showdata_CellClick. The _Click_1 pair then takes the plain names. I'm keeping the odd control spelling tls_rightt, because the handler should match its control, and renaming controls is a separate job.

The risky edge case is that toolStripButton1_Click and toolStripButton7_Click don't go away. They change meaning. If only those two designer hookups aren't updated in the same step, the build still succeeds. The clear button would then show all points, and the chart toggle would change the shown point count. The designer's event hookups therefore have to move to the new names at the same time, and I need to check each one against its control, not just confirm that it compiles.

The rest is local clarity. Column4 becomes timeColumn in all three places that recreate the chart's "time" x column. talbename becomes tableName in LoadXmlDataSqlite. I'm renaming that method LoadGroupSqlite, because it queries DBC_GROUP tables through Class.SQLite and has nothing to do with XML. Its one caller in the group dialog handler needs the same update. In the decoder, AandLen becomes byteCount and raw_valuearry becomes rawByte. ban becomes bits in GetBits, and plwith becomes plotWidth in the chart click code. GetBitsulong gets low/high names and returns high << 32 | low directly. That is the same expression as before without the temporary, so the result is bit-for-bit unchanged.

There are also a few no-ops to drop. `new CAN_OBJ()` just before `TryDequeue(out data)` is wasted because the out parameter overwrites it. The same goes for `new DataGridViewRow()` before `TryRemove(keyname, out rw)`. The `+ 0` in the timestamp reversal check does nothing either. I'm declaring those variables uninitialized and removing the `+ 0`, which leaves the comparisons as they were.

To verify, each toolbar button and the grid's cell click should trigger the same action as before the renames. Pause toggles ISZanTing and the scroll buttons. Clear re-adds the "time" column. 全局 shows all points. 更细 narrows but stops at 30 or fewer. Left and right move by 50 rows. Start and stop followed by another start should leave exactly one worker draining the buffer. Small unit checks should pin the documented examples: GetBits on {0x01, 0x80} gives "1000000000000001", the single-byte decode of 0xB4 at start 2 with length 3 gives 5, and GetBitsulong returns the same values as before on a few 8-byte arrays, including ones with high bits set.